The PDF documentation exporter has fallen out of step with the HTML page builder and the PDF format options it uses. The HTML generator now sets the trial watermark through the builder's common setter, but the PDF path still calls older member names, so it no longer matches the shared API. Bring the PDF exporter in line so it builds and behaves exactly as before.

In the PDF export, the page template is an HtmlDocumentBuilder whose trial flag is set with SetIsTrial from ServiceManager.Shell.ProductInfo.IsTrial(). The orientation is read twice from PdfFormatOptions through IsLandscape(): once to choose Landscape or Portrait for the new PdfPage, and once to size the cover page. That height is htmlViewerHeight in landscape, or double it in portrait, minus footerHeight. The overview generator already passes the same IsTrial() value to SetShowTrialWatermark, so I use that name here too and keep one meaning across both exporters. I switch the orientation reads to GetLandscape(). I still need to confirm that PdfFormatOptions exposes GetLandscape with the same boolean meaning, because swapping it would flip pages and double the wrong cover height. I won't keep old aliases on the builder or the options class. That would leave two names for one setting, and the other callers are moving to the new names anyway.

Nothing else in this file should change. The resource provider, the hidden per-page footer and the paper size logic stay as they are. The other exporters are renaming SetBasePath to SetBaseUrl, so I should check whether any remaining PDF code still uses the old name. A test should export once in landscape and once in portrait. It should check the page orientation and that the cover HtmlViewerHeight is htmlViewerHeight or twice it, less footerHeight. It should also check that the watermark appears only when the product reports a trial.